Two problems in the construct section editor. When no earlier section has a usable calculated point, the backward search leaves the current point null or undefined instead of keeping its previous value. After the matrix is rebuilt, section row keys can clash or drift. Both should behave predictably.

In the backward search, the loop walks `_outer._sectionBlocks` from `i - 1` down and assigns each block's `CalculatedPoint` straight into `currentPoint` before checking it. If no earlier block has a defined point, the loop runs past index 0 and `currentPoint` ends up holding the last candidate it tried, which may be null or undefined. That throws away the value it had before the loop. I want to test each candidate in a local variable and only assign `currentPoint` once a defined point is found. A test should have every preceding section undefined and check that the earlier current point survives.

In the rebuild routine, `_nextHashtableKey` is reset to 1000 + 1 only after the loop that refills the matrix for each section block. That loop probably allocates row keys, so the rows get keys from the stale counter. The reset then lets later insertions reuse keys that are already present. Moving the reset ahead of the `_sectionBlocks.Count > 0` block makes the rebuilt rows start at 1001 every time. A test should rebuild twice, add a section afterwards, and check that the row keys are unique and start at 1001.